The dream-ending code in the Dreams class does not compile. It refers to an effect type and to save-call parameter names that do not match their actual declarations. It should build again, and ending a dream should still hand out the dream's items and save as it does now.

When a dream ends, the outcome handler walks `outcomePreset.effects` and, for item effects, gives the player `effect.invItem`. It then restores state and calls `Core.saveManager.Save` with named arguments `overwriteMain`, `overwriteMeta` and `autoSave`. Neither reference matches what is declared. The `DreamPreset.Outcome.Effect.Type` enum has no `addItem` member; the item-granting member is `createInvItem`. `Save` probably uses different parameter names, so the named arguments fail to resolve. The same kind of mismatch appears in other files, such as dialogue element types, location sizes and the cursor's `activateActionText` parameter, so this is one part of a wider cleanup.

I rename the enum reference and pass the three booleans to `Save` positionally: true, true, false. I prefer positional arguments over guessing the real parameter names, but only if the order in the `Save` signature really is main, meta, then autosave. I still need to check that, because a swap would compile silently. A test should confirm that the project builds, that a dream outcome with an item effect still gives the item, and that the end-of-dream save overwrites both main and meta and is not flagged as an autosave.